Restarting a game from the board's restart button, after confirming, should give a clean new game: one table and a play button that takes exactly one card per press. Nothing checks this today, so restart could quietly leave stale listeners and double-play cards.

The existing tests, such as SavedGameTests, cover loading saved games. Nothing exercises the restart path. Restart is risky because a new game can be built while the old one's Table component or its button listeners are still alive. Then one press of buttonPlay would be handled twice. I am not changing game code here. I am adding a RestartTests class that drives the real flow through the Kit helpers: open the menu, press btnPlay, let it run, press btnRestart and btnRestartConfirm, then wait with Kit.Until until the new table reports isPlayerTurn.

The test has to pin down two separate things. First, exactly one Table is attached to the GameManager, checked through GetComponents. Second, a single press of buttonPlay shrinks playPile.cardControls by exactly one. I need both checks because duplicated listeners could survive even when only one Table exists. I read the stock count right before the click and give it only a short run afterwards, so the count reflects one action and not later turns.